The glow ring's tube mesh gets its cross-section resolution from RootCount, which has nothing to do with tube geometry. The glow tube's detail can shift whenever that value changes. It should have a fixed, explicit cross-section resolution so the ring renders consistently.

Today the glow filter's sharedMesh is built by calling TubeMesh with r, r, thick * 4.5f, 360, and RootCount, and the result is cached under the "mesh_tubeglow_" + key prefix. RootCount reads like a count of something in the scene, not a number of tube sides, so the glow tube's shape depends on an unrelated value. Other places in the project show the same pattern, where meshes take pool sizes or counts as segment numbers. I will replace RootCount with the literal 10. I am not adding a named constant because the 360 beside it is already a literal. The core tube's call probably needs a check for the same misuse.

Since Persist caches by key, any mesh already stored under an existing key was built with the old argument. I still need to look at how Persist stores meshes and whether a stale cached one can persist. A test should confirm that the glow tube's vertex count matches a cross-section of 10 whatever RootCount is, and that the glow material's alpha still equals Clamp01(0.16 * glowStrength).